When placing a road, the preview turns green only if the first nearby road or village found belongs to the current player. If several roads or villages are in range and the player's own is not first, placement is wrongly shown as not allowed. The colour should reflect whether any nearby road, or failing that any village, belongs to the player whose turn it is.

RoadHolder gathers the roads in range into collidersRoad and, when there are none, the villages into colliders. In each case it compares only element zero's owner against the turn. It takes the Road or VillagePrefab from GetComponentInParent and adds one to _Owner, because owners count from zero and turns from one. The result depends on which collider the physics query happens to return first. Near a junction where an opponent's road or village is listed first, the player's own adjacent piece is ignored and the else branch runs, which probably marks the spot red. The fix is to test every collider and take the green branch if any one matches the current player. I'm using LINQ's Any over the arrays, which means adding using System.Linq. It is short, it stops at the first match, and it keeps the order of checks the same: roads first, villages only when no road is found.

Some things stay as they are. The villages branch still sits behind the earlier red check, which I'm leaving alone. The null case also stays: if a collider has no Road or VillagePrefab in its parents, GetComponentInParent returns null and reading _Owner will still throw, just as it does today with element zero. The old comment saying only the first road is checked needs updating. A test should put two roads in range, an opponent's first and then the current player's, and expect green. The same setup should be tried with villages, and there should be a case where nothing in range matches, which must not turn green.